PlaybackChannel still passes the "resend controllers" flag to the mixer under an old method name that the mixer no longer uses for that purpose. The flag should drive the mixer's enabled state, so that toggling resend controllers actually turns the mixer on and off.

PlaybackChannel forwards the resend-controllers flag to its mixer in two places. One is the refresh path, which also sets volume and pan from the owner's owner. The other is the SetResendControllers override. Both currently call mixer.SetResendControllers. The mixer's switch for this behaviour is its enabled state, so I am routing both calls to mixer.SetEnabled and passing the same boolean: IsResendControllers() from the owner's owner in the refresh path, and the argument a in the override. I'm not renaming the override itself, because it is part of the MediaBinding contract and callers probably depend on it.

Both spots have to change together. If only one did, the two paths would disagree about the mixer's state. Volume and pan handling are left as they are. I still need to check whether the mixer's old method is referenced anywhere else. A test should confirm that calling SetResendControllers(true) and then SetResendControllers(false) enables and then disables the mixer, and that a refresh reflects the owner's IsResendControllers value.